The thin progress strip is built twice: once in the editor window's ProgressBar style and again, almost line for line, in the export window's template builder. The only real difference is the fill brush. The editor uses the accent gradient and the export window uses the plain accent colour. The corner radius, track brush, left-aligned indicator and part names are repeated in both places, so any tweak to how the strip looks has to be made twice and can drift. I want the two bars to share one definition of the strip, with each window still choosing its own fill brush and looking exactly as it does today.

Today the editor window's ProgressBar style sets its Template to a FuncControlTemplate with an inline lambda. The lambda registers a PART_Track border (corner radius 2, HairlineBrush background) and a PART_Indicator border (same radius, left-aligned, AccentGradientBrush background) in the name scope, then stacks them in a Grid with the track first. The export window's BuildProgressBarTemplate builds the same tree using fully qualified type names, CornerRadius(2), and AccentBrush for the indicator. The only meaningful difference is the indicator's brush key.

I'll lift the editor's lambda body into an internal static method on EditorWindow that takes the INameScope and the resource key for the indicator brush. It returns the Grid. The editor's template becomes a one-line call passing "AccentGradientBrush". The export window's BuildProgressBarTemplate becomes a call with "AccentBrush". I considered a shared ProgressBar style or a separate helper class. A static method on EditorWindow is the smallest step, since both templates already take a scope and return a Control, and the export window can reach it. A resource-key string fits better than a Brush argument because the background stays a DynamicResourceExtension and keeps following theme changes.

The part names must stay exactly PART_Track and PART_Indicator, and both borders must still be registered in the scope passed in. ProgressBar finds the indicator by that name to size it to the value, and the left alignment is what makes the fill grow from the left edge. CornerRadius(2, 2, 2, 2) and CornerRadius(2) are equivalent, so the export bar's shape doesn't change. The export builder's unused bar parameter can stay as it is, since the template signature probably expects it.

A test should apply both templates and check that each one finds PART_Track and PART_Indicator in its name scope. It should check that each indicator's background resolves from the right key, the gradient in the editor and the plain accent in export. It should also check that the indicator's width follows Value between 0 and 1 from the left.